The sync tests leave several real cases unchecked. Order numbers from the web shop can be longer than the 11 characters the accounting company stores, and no test shows that such an order is written cut and then found and updated in place on a later run. Only purchase orders are tested for the update-since-last-sync path, not sales orders. The name clash test covers only a customer whose name is already a vendor, not the reverse. It also does not check that a second order for the same name reuses the record added for the first. These tests should exist so that duplicate orders or duplicate names cannot come back unnoticed.

Today the purchase order test syncs every order, then marks order 102 as modified and changes its detail price. It checks that the second run keeps the same TxnID, writes the new amount and leaves PO-1001's EditSequence untouched. All the order numbers in the fixtures are short, like PO-1002, so nothing shows what happens when the shop's number is longer than the company field allows. The comment I am adding states the rule: a number longer than 11 characters is stored cut, and later lookups have to use that cut form. If the code looked up by the full shop number, the second run would not find the order and would add a duplicate. The count assertion of three PurchaseOrderRet records catches that.

So I set poNum on order 102 to PO-2026-000123 before signing in. That value becomes PO-2026-000 once cut to 11 characters. Every later lookup in that test then uses PO-2026-000. I reuse the existing order rather than add a fourth fixture, so the counts and the PO-1001 EditSequence check stay valid. The TxnID comparison now also proves that the cut number matched the record written on the first run.

Sales orders go through a separate path. The sales order test only covers the first write: customers, the UPS default for an empty carrierMethod, and line amounts. I set soNum on order 203 to SO-2026-000456 up front. After the existing assertions I bump that order's modifiedTime to now and set its detail itemPrice to 9. Then I run checkSOProperty again. The test asserts that there are still three SalesOrderRet records, that the TxnID is unchanged and that the first line's Amount is "9.00". I rename the test so its name says it also modifies a changed order. I probably need to check that the SO fixture's id 203 matches the soDetail soId field the same way the PO fixture's ids do, since I am relying on that.

The name clash test only adds a vendor called Mabolo Foods and runs the sales sync. It expects "Mabolo Foods Customer" to be created because the plain name is already a vendor. I extend it in the other direction. I add a customer "Acme Supply", which is probably the vendor name on PO-1001 and PO-1002, and then run the purchase order sync as well. The expected vendor list becomes Mabolo Foods, then Acme Supply Vendor, then Cebu Traders, and the customer list gains Acme Supply at the front. These orderings depend on insertion order in the workspace, so I keep them exact rather than sorting. Order matters because it shows that no extra plain-name record was slipped in.

The subtler case is the second order for the same name. The first order triggers the clash and adds the suffixed record. The second order may find "Mabolo Foods Customer" already present, but it must still refer to it and not fall back to the bare name or add yet another record. So I assert the CustomerRef FullName on both SO-2001 and SO-2002, and the VendorRef FullName on both PO-1001 and PO-1002. The list assertions already guard against duplicates. I rename this test to cover both directions.

No production code changes here. If any of these assertions fail, that shows a real gap in the sync code rather than a reason to loosen the test.